The vector GIS layer code fails to build. GisType values are used where GDAL geometry-type enums are expected without conversion, and some usings point to namespaces that are no longer referenced. There is also no simple way to open a data source and get its layers and each feature's attributes. The library should compile and load a data source's layers directly.

Right now `Lay.Type` returns `lay.GetGeomType()` straight as a `GisType`. Since `GisType` is our own enum and not GDAL's `wkbGeometryType`, this doesn't compile. The same mismatch shows up in `VerGe` and, in the other direction, in `Lays` when it passes a `GisType` to `CreateLayer`. My fix is explicit casts both ways. That assumes the `GisType` numeric values line up with `wkbGeometryType`, and I still need to check that. The `ValneBex.GisKernel` and `ValneBex.GisVer.Codes` usings in `Lay` probably no longer resolve, so I'm dropping them. Similar dead usings go elsewhere.

Loading is the gap. I'm adding a `Lay(GisVerOp gv, int index)` constructor. It sets `gv`, takes `gv.ds.GetLayerByIndex(index)`, then calls `SetVar()` to build the field, feature and coordinate helpers. `Lays(gv)` and `GisVerOp(DataSource)` build on it. `SetVar` must not depend on `gv.ls` being complete, because `index` looks itself up through `gv.ls` and `ls` is assigned only after the `Lays` constructor returns. A test should open a small data source, check the layer count, and check that `Type` matches the GDAL geometry type.